The link-button handlers in this window spell out Unity's application class with a fully qualified, global-prefixed name. That is noisy and reads differently from ordinary code. They should use the plain short form, and each button should keep opening exactly the same page.

Each press handler for the community-chat, donation and support links calls global::UnityEngine.Application.OpenURL with a fixed address. The global:: qualification adds nothing when the class can be reached through a normal import. It only makes three one-line methods harder to scan. I'll write Application.OpenURL instead and leave the address strings and handler signatures as they are, so behaviour doesn't change.

The short name only works if UnityEngine is imported in this file, so I still need to check the using directives at the top. I also need to confirm that nothing named Application is declared in the GarnoRio namespace or brought in by another import, because that would either stop the build or bind to the wrong type. A using alias would avoid both risks, but it is heavier than the problem warrants unless that check turns something up. Verification is a clean build, then pressing each of the three buttons and confirming each opens the same page it did before.